The view-model list embellisher converts values to types they already have. Each selection-move method (move to top, up, down and bottom) converts `this` to `IMoveableCollection<TModel>` with `as`. The item add, remove and clear handlers convert each view model to `IContainerItem_Int` the same way. These conversions add nothing, they trigger redundant-cast diagnostics, and they suggest that an item or the collection might fail to be those types. The same cleanup is being done in related files. The code should read plainly, and the list should behave exactly as it does today.

In the embellished view-model list, each selection-move method starts by casting `this` to `IMoveableCollection<TModel>` with `as`. It then does its work only when the result is non-null. The add, remove and clear overrides do the same for items: `OnItemRemoving` and the others take each `TViewModel` and apply `as IContainerItem_Int`. Only a non-null result gets its `Owner` set to this collection or cleared to null.

For these to be redundant, the types must already line up. This collection probably implements `IMoveableCollection<TModel>` itself, and `TViewModel` is probably constrained to `IContainerItem_Int`. I need to confirm both in the class declaration. If both hold, each `as` is an identity or upcast conversion, and the compiler and analyzers flag it as a cast that can be removed. My plan is to rely on the implicit conversion by assigning `this`, or the item, straight to the interface-typed local. That is stronger than keeping the `as`. If someone later loosens the constraint or drops the interface, the code stops compiling instead of quietly skipping the move or the owner link. The sibling list-sync embellisher uses direct casts `(IContainerItem_Int)` in the same spots and gets the same treatment. So do two constructors that cast `null` to pick an overload and a lambda cast to `Action<object, object>`. Before I remove the `null` cast in those constructors, I'll check that the remaining base-constructor overloads still resolve unambiguously.

Behaviour should not change. An implicit reference conversion of a null item still yields null, so the existing null checks keep guarding against null entries. `this` can never be null, so the `colDest != null` guard in the move methods is now always true. I'll keep the guards and the structure as they are, so the move and ownership logic stays exactly the same.

Several comments describe a case that can no longer occur. "Does nothing when this collection is not an IMoveableCollection" and "Items that are not IContainerItem_Int are left unlinked" are examples. In the sync file, the comment about a direct cast throwing no longer matches a plain assignment. Those comments need a look so they don't mislead readers.

Tests should confirm the outward behaviour is unchanged. Selected items at 2 and 5 still end up at 0 and 1 after moving to the top, in their relative order. Adjacent selected items keep their order when moved up or down. Adding an item sets its `Owner` to the list, removing it clears `Owner`, and clearing the list sets `Owner` to null on every remaining item.